When a consolidated bill is paid by card with type-first payments turned on and automatic posting to QuickBooks enabled, the payment never gets linked in QuickBooks. Its bills are paid down correctly, but the QuickBooks add is requested under an empty id, so nothing reaches the accounting side. Such payments should be posted to QuickBooks like any other card payment, so firms don't have to re-enter them by hand or reconcile missing entries.

In the consolidated-bill payment path, after the payment is created, the code calls _requestManager.QuickbooksAdd(48, payment.Id, "") inside a try with an empty catch. On this path payment.Id is probably still empty, since the real record's id comes back as createdPaymentId. So QuickBooks is asked to add a payment with no id, and the empty catch hides any failure. The fix is to pass createdPaymentId. I'd rather not copy the id back onto the incoming payment object, because other code may rely on it staying as it was. Passing the id we already hold is the smaller change. I leave the empty catch alone for this fix.

The test should cover the whole flow. Use Stripe with no trust account, turn on DoConsolidatedBillTypeFirstPayments, and set QuickBooks_AutoPaymentToQuickBooks and a realm id. Build a consolidated bill of 180 over two bills of 100 and 80, where the second has 8 in field 3083 (probably tax). Charge 58. Type-first allocation should leave 50 on the first bill and 72 on the second, so the second bill's 8 is paid before its fees. Then find the distribution pointing at the second bill, load the payment it references, and assert that its field 3091 holds the realm id. That shows the QuickBooks add ran against the real payment record and not an empty id.